The webicorder viewer's Add To Favourites on the Specials tab stores a plot code together with its output settings, but the configuration database has nowhere to keep them. On an existing ConfigDB.sdf, made before this feature, saving a special favourite fails and nothing can be listed later. Existing installations need the config upgrade to bring their database up to the shape a freshly created one has. Running the upgrade on a database that is already current must not break or duplicate anything. It should report clearly whether the table was added or was already there.

The config patch runner tracks the top patch in m_intTopPatchNumber, currently 41. It calls Patch001 through Patch041 in order and then writes "++End Of Patches++". Each patch sets CurrentPatchNumber for reporting, guards its work, and reports through AddPatchCompleteMessage or AddPatchMessage. The creation path for new databases is gaining a SpecialPlots table keyed on plotCode. That table holds the plot details, the psv flags and values, and the main, second-picture and thumbnail output settings. Older ConfigDB.sdf files won't get that table unless an upgrade adds it. The viewer's favourites code probably relies on a duplicate-key failure to turn a second save into an update, so the key has to be the same in both paths.

I'll add a Patch042, set the top number to 42, and call it after Patch041. I'll follow the Patch041 style rather than the list-based PatchTemplate. A single guarded statement is simpler: check Config.TableExistsInConfig("SpecialPlots"), and if the table is missing run the CREATE TABLE through Config.ExecuteTextQuery. I'll count a false return as an error so AddPatchCompleteMessage reports success or failure. If the table already exists, I'll say so with AddPatchMessage instead of failing. That covers databases made fresh and databases already patched, and it makes rerunning the patches harmless. An exception is caught and reported as a patch execution error, the same way as in the other patches.

The CREATE statement must match the fresh-creation one column for column: names, types, nvarchar lengths, NOT NULL, and the PK_SpecialPlots constraint. If the two drift apart, upgraded and new databases will behave differently. I'll copy the text exactly and not derive one from the other, because the creation list is plain strings. I still need to check whether anything else keeps a separate patch count or expects the top number.

The test should start from an older ConfigDB.sdf and run RunConfigPatches. It should assert that the report for item 42 says "All items in the patch were successfully installed." Then it should drive the viewer's Add To Favourites on the Specials tab and confirm the favourite is saved and listed again in a newly opened viewer. A second run of the patches should report that the table exists rather than raising an error.